The 95% scale-capacity margin is hard-coded as a literal 0.95 in every mass-collection test method, both in the volume check and in the decision to drain. Define the margin once, so that it stays consistent and can be adjusted in one place.

In this test method, CheckDeviceCaps rejects a test whose Volume exceeds Scale.Capacity * 0.95F. Execute drains the tank when DoDraining is set or when scale.Mass + test.Volume is at least scale.Capacity * 0.95F. The same literal appears in many other test methods, written as 0.95f or 0.95F, and the comments already describe it as one shared margin. Nothing keeps those copies in sync. If someone changes the value in one method, the methods can disagree about when a tank counts as full.

I'm introducing a shared constant, Constants.TankFullFactor, with the value 0.95f, and using it at every site. A per-device or configurable setting would also work, but a constant keeps the behaviour exactly the same. The comparison operators stay untouched: > in the capacity check and >= in the drain check, which one caller notes matters for LC tests. The comments that mention 95% remain accurate. I still need to check the remaining test methods for leftover literals. A test should pin the boundaries: a volume exactly at 95% of capacity passes the check, and a mass plus volume reaching exactly 95% triggers draining.